The HLS encoder is hard to read and easy to get wrong when changed. "No codec profile chosen" is written as a magic cast of -1 in several places. The two counters passed to the encoder's frame call have misleading names: one called exitCode is really the number of encoded bytes, and one called encoded is really the number of input bytes consumed. Neighbouring HLS classes also carry redundant casts, pointless ToString calls and throwaway temporaries. I want this code to say what it means, so that later fixes don't misread it. Nothing about encoding, segment naming or upload behaviour should change.

The encoder class marks an unset profile by casting -1 to CodecProfile. That cast appears in four places: the field initialiser, the early return in ConfigureEncoder, the "ERROR" branch of MasterDetails, and the extension choice in GetSegmentName. GetSegmentName relies on ordering, because any profile greater than the sentinel that isn't MP3 gets ".aac". I'll replace every occurrence with a named CodecProfile.undefined member. For this to change nothing, that member has to carry the value -1 and every real profile has to sort above it. That still needs a check against the enum. Otherwise segment extensions and the MasterDetails guard would quietly shift. The JSON string-enum converter on the field is another reason to want a real name rather than an unnamed numeric value.

In EncodeBytes, Encoder.EncodeFrame fills two ref ints. The code copies exitCode bytes from encodedBuffer into middleBuffer, and it subtracts encoded from ByteCount and adds it to segmentInputBytes. So the first is the encoded output size and the second is the input consumed, which is the reverse of what the names suggest. I'll rename them encodedSize and consumed. I'll keep the loop exactly as it is: stop when both are zero, otherwise copy encodedSize bytes and advance middleBufferPosition. The temptation is to "fix" logic while renaming. I won't, because this is meant to be a pure readability pass.

In SegmentLength, the second double cast on bitrate does nothing. The numerator is already a double, so the int is promoted anyway, and I'll drop the cast. Elsewhere I'll make a few more small cleanups. The Type properties drop the redundant ToString on GetType().Name. The FTP output disposes request.GetResponse() directly instead of casting to FtpWebResponse and assigning to a discard. The packager iterates the ToList() snapshots inline instead of through TmpEnc and TmpOut locals. I'll keep the snapshot itself, since the collections may change during iteration. DeleteEncoding's parameter becomes encoderId, because it is an int key, not a GUID.

Tests should pin the behaviour that must not move. GetSegmentName should give ".mp3" for MP3, ".aac" for other defined profiles and no extension for undefined. MasterDetails should return "ERROR" when no profile is set. ConfigureEncoder should do nothing while the profile is undefined or the bitrate is not positive. EncodeBytes should advance middleBufferPosition by the encoded size, not the consumed count. SegmentLength should equal the payload bits divided by the bitrate.